The TestLogMsg wrapper treats the native strings field as a single string, but GLib declares it as a NULL-terminated array of strings. The setter stores a bare string pointer there, which g_test_log_msg_free would later free as a string vector, and the getter misreads the field. Strings must be read and written as a proper string vector that GLib can own and free.

Building a GLib-owned NULL-terminated string array is already done here, but only inside the protected static Allocate on StringArrayNullTerminatedHandle. It allocates Length + 1 pointer slots with MallocN, fills each with a UTF-8 copy from StringHelper.StringToPtrUtf8, writes a zero terminator, and returns zero for a null array. Record accessors such as the TestLogMsg Strings setter need exactly this, but they are not handle subclasses and cannot reach it. I'd rather not copy the loop into every accessor. Instead I move it into StringHelper as a public method beside StringToPtrUtf8, and have the Utf8 and Platform owned handles' Create call it. Both already used Allocate, so their behaviour stays the same. Allocate goes away, so any other subclasses still calling it need a look.

The TestLogMsg setter can then wrap the value in a one-element array. The getter dereferences the first slot and guards a zero array pointer. After Free, the managed handle must also be marked invalid so the record is not released twice. A test should set Strings, read back the same value, and call Free without a crash. It should also check that a null array gives zero and that an empty array gives just a terminator.